The test suites each carry their own copy of the same small steps. Shop and save tests press the back key by adding Escape to the pressed keys and waiting a tenth of a second, written out as a local helper in one class and inline in another. Fishing, quest and upgrade tests each have their own way of sailing the ship to a place, and these copies wait and check differently. I want these shared steps to live once, on the game-run test harness, so every suite uses the same behaviour and a fix only has to be made in one place.

In the shop tests a static helper, `Key(GameRun g)`, adds `KeyCode.Escape` to `Input.keysDown` and then calls `g.Wait(0.1f)`. The back-navigation test calls it over and over to walk through warnings, popups, windows, the screensaver camera and the bottom tab. The Xsolla test calls it once to close the overlay. The save tests write the same two lines inline. The sailing helpers differ more. The fishing helper polls `place_now` for up to 600 waits of 0.1s and then asserts the name. The quest `Sail` helper does a single `g.Do(..., 12)` with no check at all. The upgrade helper waits 60 seconds and asserts `isPlace`. So a test can pass or fail depending on which copy it happens to use.

The harness already owns `Do` and `Wait`, so it is the natural home for both steps. I'll add `BackKey()` there with exactly the current body: Escape down for one frame, then `Wait(0.1f)`. Keeping the body unchanged means the frame timing every existing assertion depends on stays the same. For sailing, the fishing version is the strictest. It waits until the ship actually arrives and then asserts the place name, so that is the one I'll move onto the harness. The quest and upgrade tests will use it too. The upgrade helper keeps its own wrapper because it also switches tabs and sets ranks before sailing.

In this file the work is simple. I delete `Key` and replace every call with `g.BackKey()`. The order of the back-navigation steps and the asserts between them stay exactly as they are. One edge case needs care: the harness method is an instance method on `GameRun`, not a static, so each call goes through the `g` already in scope. That holds in every test where `Key(g)` appears today.

No new tests are needed. The existing back-navigation sequence is what pins the behaviour. After the change it should still reach `warning_closeApp` on the first press and close the warning on the second. It should then unwind the warning, popup, window, screensaver and tab in turn, ignore the key during the cutscene, and finish with `Application.isQuitting` still false before `Agree`.